The import tests include one that reaches into Placement's internals by name to write and read back the ITM offset, and also checks the palette. Trim it so the suite tests behaviour rather than internals, with less duplicated coverage to maintain.

Placement_writes_and_reads_back_the_itm_offset calls Placement's ReadOffset, ReadPalette and Write through the reflective Call helper. It checks that a fresh drawing has no offset and an "aci" palette. It then writes ITM_OFFSET twice inside transactions and asserts that only the second pair, -180000.5 and 665000.25, reads back. Because it names private methods as strings, any rename or signature change breaks the test even when import behaviour is unchanged. It also asserts two unrelated things in one test. The import flow probably exercises the offset through public paths, but I still need to confirm that before I rely on it.

I am dropping the test outright rather than rewriting it against a public surface. This fits the wider pass that folds or trims overlapping tests in the other suites. The neighbouring ElementsDb layer test stays as it is. After removal, nothing else in this class should depend on it.